For ENVISIONEER, the registry lookup reports "KEY FOUND" only when the Software\CADSOFT key is under CurrentUser. Installs that register it only under LocalMachine come back as "", so they look missing. The lookup should also report "KEY FOUND" for a LocalMachine-only key.

In the ENVISIONEER case, the code opens Software\CADSOFT under Registry.CurrentUser first. The comment says it reports "KEY FOUND" when that key exists. In the else branch it opens the same path under Registry.LocalMachine into rk, but then never looks at rk. It checks whether strValue is empty and, if so, sets it to "". So the LocalMachine lookup has no effect, and the existing comment describes that as if it were intended. The fix is to branch on whether rk is non-null and set strValue to "KEY FOUND" in the same way as the CurrentUser branch. I also need to rewrite the comment to state the CurrentUser-then-LocalMachine order.

When neither key exists, strValue keeps whatever value it had before this switch. That is probably "", but I should check where it is initialised. keyName is still ignored for this case. The opened keys don't seem to be disposed here; I'll leave that as it is. A test should cover three cases: the key only under CurrentUser, the key only under LocalMachine (both return "KEY FOUND"), and the key in neither place, which returns the prior default.